Calling DbiQGetBaseDescs through the BDE interop never hands back a usable cursor. The caller's handle stays unchanged after the call, so the base-table descriptions for a query statement cannot be read. The binding should return the cursor that idapi32.dll produces.

The P/Invoke for DbiQGetBaseDescs declares its second parameter as a plain nint marked [In][Out]. With a blittable value type passed by value, those attributes do nothing. The marshaller copies the handle into the native call, and whatever the DLL writes is lost. The BDE function probably expects a pointer to a cursor handle that it fills in, like the other Dbi calls that open cursors. So the native side either writes into a bogus address taken from the caller's value, or the result never comes back to managed code.

The fix is to declare the parameter as out nint hCur. The marshaller then passes the address of a local handle and copies the result back. I choose out over ref because the caller does not need to supply a value first.

Every call site has to change to pass out. Those still need a look.

A test should prepare a query statement, call the function, and check that it returns success with a nonzero cursor that can be read and then closed.